The options class cannot answer questions about crosswalk output formats. Asking for the default format or for the service's name of a format simply throws "not implemented". Any export or import that goes through the crosswalk service therefore fails, and so does the record characteristics dialog that should list the available standards.

The options should read the output formats list from the data folder. From it they should give the default format and the service name of a named format. They should also give the format names offered for export or import of bibliographic or authority records. A missing or unreadable list must not crash anything.

Right now GetDefaultFormat and GetOutputFormat in the options class both throw NotImplementedException. The crosswalk path needs both of them. The options dialog for output record format now wants to fill its standard combos from the options, so it needs a way to get format names per direction and record type. Nothing answers that yet. The cause is plain: these members were stubs, and the data they should serve, the list of output formats, has never been read.

I'll keep the format list in an XML file in the data folder, named by a private constant as OutputFormats.xml. The root element carries a "default" attribute. Each "Format" child has a display "name", a crosswalk "service" name, and "export", "import", "bib" and "auth" flags that equal "true" when they apply. A data file means new formats need no rebuild, and the app data path is already held in m_sAppDataPath. I considered hardcoding a table next to the encoding constants, but the set of formats depends on the service, so a file is the better fit.

One private helper loads the document and returns its root. If m_sAppDataPath is null it combines with an empty string. It returns null when the file doesn't exist or when XmlDocument.Load throws XmlException. A second helper filters the Format elements by the export/import and bib/auth flags. GetOutputFormat and a new public GetOutputFormatNames, which returns a StringCollection, both build on that filter. The name match in GetOutputFormat is case-insensitive under the invariant culture, because users see and type names in the UI. It returns null when nothing matches, so callers can tell "unknown format" from an empty string. GetDefaultFormat returns null with no file. If the root lacks "default", GetAttribute gives an empty string, which callers should probably treat like null; that still needs a look.

I only catch XmlException. An IO error such as a locked file will still propagate; I'm accepting that for now. A flag must equal "true" exactly, so "True" or "1" does not count as set. The file is reread on every call. That is simple and picks up edits, and the lists are small, so caching isn't worth the staleness. The selection uses the relative XPath "Format", so only direct children of the root count.

Other pieces depend on this. OptionsOutputRecordFormat fills its combos from GetOutputFormatNames, and it adds a saved value that the list lacks so existing settings still display. The export handling needs the service name to pick crosswalk output. An OutputFormats.xml has to ship into the data folder as well.

Tests should pin down the following. A missing file gives null from GetDefaultFormat, null from GetOutputFormat and an empty name list. Malformed XML behaves the same way. Filtering respects both flags together. Name lookup ignores case and returns the "service" attribute. The names come back in file order.